Two things break when the icon extractor runs on Mono. Listing a folder's programs does not give each row a usable picture of its icon. Saving an icon as PNG builds its path with a hard-coded backslash, so the file does not land in the chosen folder. Both should work on any platform.

Right now the listing loop puts the raw `Icon` object (`myIcon`) into the first cell of `dgv_Icon`. That column is probably an image column that expects an `Image`. An `Icon` there probably fails to format or draw unless the column is told its values are icons, and Mono is likely less forgiving than Windows about this. Converting with `myIcon.ToBitmap` gives the cell a real bitmap. I prefer that to changing the column settings, because the bitmap works whatever the column is configured to do.

The save routine builds the path as `SelectedPath & "\" & filename & ".png"`. On Linux the backslash is not a separator, so it becomes part of a file name in the parent directory. `Path.Combine` fixes that and also copes with a selected path that already ends in a separator. The `pinX` indexing comment describes a separate issue that I am not touching here.

A test should load a folder containing `tool.exe` and `Other.EXE`, click `tool.exe`, save it to an output folder, and assert that `tool.png` exists inside that folder.